In EmotionObjectPool, the local names make the pool setup and fallback hard to read. The loop variable over poolList is called `diction` and its queue `diction_Queue`, though each item is a Pool and not a dictionary. The lambda parameter in the fallback lookup is `pool_1`. These should be renamed to say what they hold, with no change in behaviour.

The initialisation loop goes through poolList. For each Pool it instantiates `size` copies of its prefab, deactivates them, queues them, and adds the queue to poolDictionary under the pool's emotionID. The names `diction` and `diction_Queue` suggest a dictionary, but each item is one Pool. So I'll rename the loop variable to `pool` and the queue to `poolQueue`. In the method that hands out objects, when the queue for an emotionID is empty, it finds the matching Pool with a lambda whose parameter is `pool_1`. That becomes `pool` as well. It sits in a different method from the foreach, so there is no scope clash. Related renames in other files are in the same spirit.

This is a rename only. The instantiate, deactivate and enqueue steps, the Find predicate, and the ReturnPool call stay exactly as they are. Before changing it I want to confirm that no field or member called `pool` is already used inside these methods, since a new local of that name would hide it. A test would prewarm the pool and check each queue's count against its size. It would then empty one queue and check that a request still returns an object for that emotionID.